In the UI test helper that answers modal dialogs, a picker dialog stays open when the requested row is not in its list. The test then hangs waiting on a modal that nothing will ever close. A missing row should close the picker so the test moves on and fails visibly instead of stalling.

The timer loop goes through the open forms, finds every modal form that is not in `abiertas` and that it has not handled yet, and records it in `atendidas`. For a `SeleccionarBase` with an `elegir` callback, it posts the callback through `BeginInvoke`. Every other modal just gets `DialogResult.Yes`. The picking callback reads the private `Lista` grid by reflection and looks for the row whose cell in `columna` equals `valor`. When it finds none, it simply returns. The dialog was already recorded in `atendidas`, so the timer never handles it again. It stays open, and `ShowDialog` never returns.

The fix is to call `d.Close()` before that early return. This matches what the exception handler around `elegir` already does on failure. The caller then gets a cancelled picker, and the test's assertions report the missing data. I keep the `BeginInvoke` deferral and add a comment explaining why: choosing a row may open a message box, and that has to happen after the current tick so the timer can answer it as a new modal. I also split the long one-line if/else so it is readable. A test should request a value that is not in the list and check that the call returns rather than hanging.